The file download operation claims the generic page-download interface rather than the file-download contract, so the channel sync cannot tell whether a file was skipped or updated. Unpacked zip entries also record the local cache time instead of the server's last-modified time, which breaks later up-to-date checks.

ARPFileDLOp derives from SimpleOperation<IARPFileDLOp> but declares IBelmevelPageDLOp. Code that drives it as an IARPFileDLOp, probably the manifest download step the new channel sync relies on, needs its Skipped and Updated flags. That step decides between "files updated" and "all up to date", so the class must implement IARPFileDLOp. I still need to check whether anything relies on the page interface.

When an unpacked zip is migrated, the saved entry's LastModified comes only from forEntry.CacheTime, and falls back to null. That is the local cache moment, not the file's real modification time, so later comparisons can wrongly report the zip as changed or unchanged. I prefer CacheInfo.LastModifiedTime when it is present. I keep forEntry.CacheTime as the fallback, and null after that, so entries without server times behave as before. A test should cover all three cases.